Some names in the item-pickup code are misspelled and hard to read. In GameController.DoItemAction, the local that holds the player's TofuScript has a garbled name. In TofuScript, the method that switches on the protect shield is named as if it were about a "project." Nothing behaves wrongly, but the names mislead readers. They should say what they mean, with no change in behaviour.

DoItemAction fetches the player's TofuScript into a local called tofuSactionControl. It then checks itemAction against TofuActionRush, TofuActionAttract and TofuActionProtect. That decides whether picking up capsule_rush, capsule_attract or capsule_protect should return false with no effect. The name looks like a typo of some "action control" idea. I'm renaming it to tofuControl, which says plainly that it's the tofu's script. Every use inside the method changes with it, and the comparisons and early returns stay exactly as they are. In TofuScript, getProject sets itemAction to TofuActionProtect and activates protectAction, and it is called when the tag is "Protect". The name plainly should be getProtect.

Both identifiers are a private method and a local, so the renames stay inside their files. getProject is also called directly in the one branch I'm updating. I still need to search the project for any string-based calls, such as SendMessage, Invoke or StartCoroutine, that use "getProject". A plain compiler rename would miss those. No new test is needed beyond confirming that pickups still behave the same. Rush, attract and protect capsules should still be ignored while those effects are active, and a Protect pickup should still show the shield.